Two bugs on this stage. The stage record saves whatever combo the player had at the end, so one late miss wipes out a long streak; it should save the best combo of the run. Also, one beam in the second group moves before the group's start.

When the stage finishes, the code builds a StagePlayRecord and sets record.combo from playerControl.currentCombo. That is the live combo, which probably resets on a miss, so the saved value is only the final streak. The record should hold the longest streak of the run. I'll read it from a longestCombo value on playerControl. That value probably does not exist yet, so the player control has to track it: raise it whenever currentCombo passes it, and reset it when a run starts. A test should end a run just after a break and check that the record keeps the earlier, longer streak.

The beam issue is in the isBeam2Start branch. The comment says the second half of the rows starts only after Beam2[0] passes -241.5, but the loop steps over odd indices from 9. I need to check which indices the first-half logic drives. Index 9 probably belongs to that first half, so here it moves twice or too early. Starting at 11 makes this loop cover the odd indices 11 through 19 only. A test should check that Beam2[9] does not move under the second-half start.